Food objects are reused from a pool, but some per-flight state carries over from one flight to the next. After the magic-eyes effect has shown a food's magic overlay, a reused food can come back with that overlay hidden. With the light bonus active, thunder can strike a bad food almost as soon as it is relaunched, because it still counts the previous flight's time. Every relaunch should start fresh.

When a FlyingFood is relaunched, its setup stops cor_Destroy, deactivates the _magic child, loads settings, finds the food camera and places the food at a random x. Two things are not reset. The Renderer on _magic can be left disabled by whatever hid it in an earlier flight, probably the magic-eyes handling. Since setup only toggles the GameObject, the next time the magic child is activated it stays invisible. flytime also keeps its old value, so logic that waits for a food to have flown long enough, as the thunder under the light bonus probably does, fires right away on a recycled food. The fix belongs in the same relaunch path, next to the existing _magic.SetActive(false): re-enable the renderer and zero flytime. Patching each place that disables the renderer or reads flytime would miss other callers. The reset has to run before anything else in setup reads flytime.

For tests, in the magic-eyes case I wait until the pool sends the same food back, far negative on z. Then I raise the bar, press it and assert the magic renderer is enabled. In the light case I force bad food by zeroing _randomOffset and step the world 300 times. I note when each food appears and how long it has flown when its magic child turns on, and I assert that at least one strike happens and every strike comes more than one second into a flight. Afterwards _randomOffset goes back to -97.